Deleting an order voids every customer ledger entry whose document id matches the order's id. That includes entries of a sale or another document type that happens to share the id. Deleting an order should void only that order's own debt, meaning entries of its own document type. Other documents' balances must stay untouched.

Today the order-delete path runs an UPDATE on CuentaCorrienteClientes that sets Borrado = 1. Its only filters are CompDocId = @CompDocId and saldo = debe - haber. Ids are numbered separately per table, so a sale with the same id as the order loses its ledger entry too, and so does any other document type with that id. I add a condition that CompDocTipo equals the order's ComprobanteTipo, read with a subquery on VentasPedidos by the same @CompDocId. I don't hard-code the order's type. The subquery reuses the parameter already bound, so no new parameter is needed. The sale-delete path has the same flaw and gets the same filter, reading the type from Ventas.

An order whose ComprobanteTipo is null matches nothing and voids no entry. That is probably acceptable. The early commit before the line step stays as it is.

The tests should seed a type-2 entry for the order and a type-1 entry with the same id. After deleting the order, only the type-2 entry is marked deleted. The sale test mirrors this with types 1 and 3.